The comma- or space-separated family list in a Name attribute (for example "S71200, S71500") is split by hand in several places. This happens in both the block-logic lookups and the PLC library metadata reader. The copies could drift apart and match families differently. All of them should read the list the same way, so that family matching stays consistent.

In the block-logic file, two places each split a node's Name attribute value (node.Attributes["Name"].Value in one, tmp.Attributes["Name"].Value in the other) on comma and space with RemoveEmptyEntries and then check Contains against a family. One is the ContainedCompiler shortcut, which takes the first node whose list holds the family. The other is the reference-node enumeration, where a null plc means every family is enumerated. The library metadata reader does the same split in the Target filter and in ReadImplementationDetails. I am giving that reader an internal static PlcScopeNames helper, so these call sites should use it too. Keeping a private copy here would defeat the point.

I reach it by its fully qualified name, Siemens.Welrator.Lang.PlcLibrary.DAC.PlcLibMetaUtilities. I avoid adding a using because it could clash with other names. The helper is internal, so I still need to check that this file sits in the same assembly or has InternalsVisibleTo access. Behaviour should not change: the match stays exact per entry, and the null-plc path is untouched. A test should confirm that "S71200, S71500" still matches both families, and that a family that only contains a listed name as part of it does not match.